The external-memory dump test cancels its read with a token once the recorded bytes have arrived. That same token is also passed to the device reconnect, so the cancel can drop the device connection while the dump is still reading. The test should stop only the read. It should not knock the device offline partway through, or it cannot reliably check the dumped file.

Today the test builds one CancellationTokenSource. Its progress callback cancels it once e.Progress reaches recorded.Length, and the same cts.Token goes to both SwiftIterationsProgress and device.ReconnectAsync. Since the memory is 128 MiB, the cancel is how the read ends early. But the reconnect holds that token too, and its cancel can disconnect the device under the read. So I give ReconnectAsync CancellationToken.None and keep cts.Token only on the progress that drives MemoryDump. I am not inventing a second token source, because the reconnect has no reason to be cancelled at all.

The connector needs a fix alongside this. Close now sets m_socket to null, and a receive loop acts on a failed or zero-length receive only when its socket is still m_socket. That way, a loop left over from a socket closed before a reopen does not close the socket now in use. The test should pin down that exactly one .dump file appears in m_folder, and I should check that its contents match the recorded part.